The objective weight factors and the optimization settings that hold them can't be saved or loaded through our persistence library. The load, save and registration code calls store and registry methods with unclear names that the library doesn't provide. The class also doesn't expose the name, version and read/write entry points the library's load/save manager expects. I want a settings object, including its five weights, to survive a save and load through LoadSaveManager. Custom values should come back intact, and missing keys should still fall back to the existing defaults.

Right now ObjectiveFunctionWeightFactors reads each weight with store.trhd and writes it with store.trfh, both keyed on the prefix plus a suffix such as "_headroom". It registers its creator through DataObjectRegistry.atku. The class body is written against the names IPropertyStore, PropertyPrefix, ReadContext, WriteContext and DataObjectVersion. Nothing ties those names to the Persistence library, and the method names are unclear. The library's store type offers ExchangePrimitive for reading and WriteValue for writing, so none of this code can bind to it.

My plan is to map the abstract names onto the library types with using aliases at the top of the file. IPropertyStore becomes ValueCodecBase, PropertyPrefix becomes StorageKey, ReadContext becomes ValueStore, WriteContext becomes SaveContext, and DataObjectVersion becomes ByteRange. I could rewrite every signature to use the library types directly, but the aliases leave the class body and its doc comments readable and untouched. The same alias block goes into OptimizationSettings2, whose setters call base.xerj and base.fjtw. Those become EndUpdate and OnPropertyChanged.

The library's object interfaces probably expect a Label, a Metadata version, and read/write entry points named Push and Read. I'll add those members as thin forwarders to DataTypeName, DataTypeVersion, Load and Save. I won't rename Load and Save, because a small registry shim for nested objects is still written against Load/Save-shaped reader and writer interfaces. The library's naming is confusing here: Read takes the write context and has to forward to Save. Push takes the read context and has to forward to Load. I need to get that mapping exactly right, or a round trip will silently do nothing useful.

DataObjectRegistry becomes a static shim over LoadSaveManager. Register calls RegisterCreator, and it reads and writes nested objects through LoadDictionary and SaveObject. Registration keeps the same type name string and Version. The load behaviour must not drift. Each value still goes straight into its field through an out parameter, so loading raises no WeightsChanged. The fallbacks stay at 1.0 for every weight except nonAudienceAreaAvoidance, which stays at 0.0. The key suffixes stay as they are, so anything already stored under them keeps resolving. Registration probably has to be idempotent, since a module initializer may run more than once.

Tests should do a real round trip through LoadSaveManager with a DictionaryStore, and they should use values that differ from the defaults. That means a Custom preset with FilterSmoothness at 0.25 and NonAudienceAreaAvoidance at 0.125, plus a changed frequency range, normalization mode and distribution mode. The checks are that the loaded object is a different instance and that each of those values comes back. Calling the initializer twice should not fail. A separate test should confirm that the constructor defaults, the preset weights and ResetToDefaults behave as before, so the switch to the library changes only how the settings are stored and changes none of their values.